The operational table on the operational page shows bare numbers in plain cells. A product row does not show its photo, article or signals, and its metric rows cannot be collapsed from the card. Users want richer cells like the ones on the price page. They also want an optional heatmap colouring of values that they can switch on or off, and that stays readable in both light and dark themes.

Today the OperationalPage constructor only wires the table's Model, Host and PeriodChanged handler, then hooks Loaded. The table falls back to its default cell rendering, so product, comment, summary and component-name cells all look the same. Nothing on the page reacts to a theme change. To get per-key cells, I can register DataTemplates by cell key plus a frozen and a default template. I will do this in a separate partial class, following the price page: each template is a ContentPresenter whose binding goes through a converter that builds the element in code. Hand-writing XAML templates is the other option, but these cells carry logic such as CanEditComment and HasPhoto, so code is simpler. XamlReader templates resolve StaticResource only from application resources, so the converter has to be put there. The call to RegisterCellTemplates must come before Loaded.

For the heatmap I push the palette from the page into the view model with ApplyHeatmapPalette. I call it once on Loaded before InitializeAsync, so the first render has colours, and again on ActualThemeChanged. A toggle switch's Toggled handler forwards IsOn to SetOperationalHeatmapEnabledAsync, which probably also saves the setting. The view model side and the switch in the page XAML still need adding. Tests should pin down that each template key maps to the right cell kind, that the palette changes with the theme, and that toggling updates the enabled state.